The pattern renderers in the ABPatternDrawing drawing code each look up the thread colour for a cell from the pattern's palette, and every one of them casts the palette entry's ThreadColor to ThreadColor before using it. That cast adds nothing, clutters ten nearly identical blocks, and is the kind of thing tooling flags as noise. I want those lookups to read as plain assignments. Drawing output must not change: index 0 still means "no thread colour" and the empty-cell look, and palette entries stay shifted by one. Similar needless numeric casts nearby should go too.

Every cell renderer in this file starts the same way. It declares a local ThreadColor named actColor set to null. When ColorNr is greater than zero, it assigns fPattern.PaletteEntries[ColorNr - 1].ThreadColor to that local, wrapped in an explicit (ThreadColor) cast. After that it takes a byte pointer from Scan0 and paints. The comment in the first renderer explains the convention: index 0 means no thread colour, and palette entries are shifted by one. Some renderers put braces around the assignment and some do not, but the pattern is the same ten times.

The cast is there because it was written that way, not because the types need it. The target is ThreadColor, and the value is the ThreadColor member of a palette entry. I expect that member is already declared as ThreadColor, so the cast converts a type to itself. Before I drop it I need to confirm the declaration on the palette entry type. If the member turns out to be object or a base class, the cast is a real downcast and removing it will not compile. In that case the compiler tells me at once, and nothing is silently changed. If the declared type matches, a cast to the same reference type does nothing at run time, so behaviour is the same.

One option is to go further and pull the repeated "if ColorNr > 0, look up PaletteEntries[ColorNr - 1]" into a small helper that every renderer calls. The duplication suggests that. I am not doing it here. This change should stay mechanical and easy to check against the current behaviour. Keeping each renderer's structure as it is, including the null default and the brace style, means every method is still recognisably the same code with only the noise removed.

The edge cases are the ones the current code already handles, and I am leaving them alone. When ColorNr is 0, actColor stays null and the renderer paints the empty-cell look. When ColorNr is positive, the lookup still uses ColorNr - 1. I am not changing the bounds check or the shift. The only thing that changes is whether the assignment expression carries a cast.

The same cleanup applies in two other places. In the code that builds a contour pen, the (double) on entry.LineHeight can go, because the expression already divides by 10.0. If LineHeight and CellWidth are both integers, the multiplication now happens in integer arithmetic before the division. For realistic line heights and cell widths that gives the same pen width, but I should check the types. In the pattern file writer, SPL.BorderWidth is assigned to a double local. An implicit widening gives the same value as the explicit cast, provided BorderWidth is a float or double and not something that needs an explicit conversion. I should check that as well.

For tests, there is no new behaviour to cover, so the aim is to pin down the behaviour that must not change. Rendering a small pattern with some cells at index 0 and others at several palette indices should give the same bitmap bytes as before. This should run for each renderer variant, so the empty-cell look and the colour shift are both checked. A contour pen width check for a case like LineHeight 3 at a 20 px cell, the example in the existing comment, would cover the pen change. A save-and-reload of a shape layer with a non-integer border width would cover the file writer change.